The invoice PDF code that draws the framed boxes above the line table (credit reason, contract charges or the contract services header message, and the invoice run message) uses a table and cell named "wunder", which says nothing about their purpose. Anyone maintaining the layout has to read each block to see that these objects are just the bordered wrapper around each box. I'd like the names to say what the objects are, with no change at all to the generated invoices. The same clean-up of unclear names is happening across the reporting code.

Right now the method that adds the framed boxes builds each one the same way. It creates a three-column table with widths 5, 500 and 5 and no border colour. It makes a centre cell with a light grey border of width 1. It puts the content in that cell and adds empty strings on either side, so the narrow outer columns act as gutters. Then it adds the table to PDFDocument. The table sits in a class-level field, wunderTable, declared just above the summary comment. Each of the three blocks reassigns it. The cell, wunderCell, is a fresh local inside each block. "Wunder" tells a reader nothing, and the existing comment about gutters around a bordered centre cell is doing the work the names should do.

The fix is purely a naming one. Both objects exist only to wrap a box in a border and gutters, so I'm calling them wrapperTable and wrapperCell. I considered going further and turning the field into a local in each block, because every use starts with a new assignment and nothing in these blocks reads the previous value. But the field has no access modifier, so it is private to the class, and other methods in the class could still touch it. I haven't checked that yet, and it would turn a rename into a structural change. I'm keeping it a field with the new name and leaving any move to a local for a separate change once its uses are known. Before renaming I'll search the class for any other reference to wunderTable, and check whether the class is split across partial files.

Inside the blocks I'm keeping every statement as it is apart from the identifiers. The header-message and run-message cells set BorderWidth to 0 and then to 1 straight after. The earlier value is overwritten, so it is only noise, but cleaning it up is a separate question from naming. The run-message block also has odd extra indentation on the lines after the cell constructor. I'm leaving both alone so that reviewers can see this change is a rename and nothing else.

The order and conditions of the boxes stay the same. The credit reason box comes first. Then comes either the contract advance charges box, for a ContractAdvance invoice that is not a credit note, or else the contract services header message when it is non-empty. The invoice run message comes last when it is non-empty. The summary comment says the row budget in GenerateReportData assumes these same boxes, so it is important that nothing about which boxes appear, or their padding, moves. Padding stays 5 for the credit reason, charges and run-message cells and 15 for the header-message cell.

Several other reporting files get the same treatment in this clean-up. These include the "Invoice To" label phrase, the joined product names, the address lines chunk, the driver and vehicle info table, the site weight total and the signature images. Each of those is a local rename too. I'll keep this file's change limited to the wrapper names.

For verification, a successful build catches any missed reference to the old field name. Beyond that, a test should render invoices that exercise every box and compare the output with what is produced today: a credit note with a credit reason, a contract advance invoice with and without the advanced period message, an invoice with a contract services header message, and one with an invoice run message. The page layout and content should be identical.